The download code keeps casting the same web request and response objects to their HTTP types over and over, and it checks the end of the download by comparing the status code to a bare integer. I want it to read plainly, with no change in behaviour, to match the cleanup going on across the rest of the core code.

The HEAD request that reads the file size creates a WebRequest and then casts it to HttpWebRequest twice: once to set Method and once to call GetResponse. It also casts the response to HttpWebResponse just to read ContentLength. I can cast once where the request is created and use that typed variable from then on. ContentLength lives on the WebResponse base class, so the response needs no cast at all. If the cast ever failed, the null would throw inside the existing try, and the catch would handle it the same way the old `as` cast did. So the fallback path doesn't change.

In the read loop, the check for the end of the stream casts StatusCode to int and compares it with 200. Comparing it with HttpStatusCode.OK is the same test, but it says what it means. The rest of the loop stays as it is. This includes the RemoveAt on the last URL when a read returns zero bytes with an OK status. A test should confirm that the file size is still read from the last URL and that the URL is still dropped once a download completes.